Country lookup from GPS coordinates assigns the wrong country where bounding boxes overlap. Because the last matching box always wins, points inside country 2's box that also fall in box 9 get reported as 9, and points in box 4 that also fall in box 5 become 5. Those overlaps should keep the earlier country, so that TV setup picks the right region.

GetCountryFromLatLong walks a series of latitude/longitude boxes, and every match overwrites iCountryID, so the box tested last always wins. Box 9 spans latitude 21.45 to 48.42 and longitude 74.0 to 132.53. That overlaps box 2, so a point such as latitude 45, longitude 130 is reported as 9 when it should stay 2. In the same way, box 5 (latitude 42.5 to 51.2, longitude -4.96 to 8.04) overwrites country 4. Reordering the boxes could break other overlaps that depend on the current order, so I am choosing something narrower. The latitude test for box 5 will also require iCountryID != 4, and the test for box 9 will also require iCountryID != 2. Any other overlap still resolves as before. I also need to rewrite the summary comment, because its example point at longitude 135 lies outside box 9, whose longitude ends at 132.53.

Tests should cover latitude 45, longitude 130 returning 2, and a point in the overlap of boxes 4 and 5 returning 4. Points inside box 5 or box 9 alone should still return 5 or 9. I will probably also check whether other code expects the old last-match behaviour.